Cloning a grid's layout and then copying it back loses almost everything. A clone of the layout drops its view style, fixed headers, appearance, and its bands' and columns' settings: header appearances, value lists and so on. Copying that clone back onto the grid only restores the override. This breaks the common "save the layout, let the user change things, restore it" pattern. A clone should keep these settings with appearances of its own, so later changes to the grid do not leak into it. Copying it back should put them onto the grid's matching bands and columns. Value lists should come along only when that category is requested.

Right now UltraGridLayout.InitializeFrom copies the source's Key and, if the source has one, its override. It copies nothing else. So a clone has the default ViewStyleBand, UseFixedHeaders and Appearance, and its bands and columns are never filled from the source. CopyFrom onto the grid likewise restores only the override. Clone and CopyFrom probably both go through this method, so it is the one place to fix.

I want the layout to copy its own scalar settings and a few sub-object settings: the add-new box, group-by box and empty-row settings. When the categories include ValueLists, it also takes the value lists. It then walks the source's bands. Each band is matched by key under a parent of the same key, and band 0 matches band 0. A layout with no grid is what a clone starts as, so it adds the bands it lacks. The band in turn copies its settings, header and override, and then its columns by key, adding missing ones in the no-grid case. For columns I would rather not hand-list every property. I will run the source's GetObjectData with a Clone context, leaving ValueLists out of those categories, and replay the entries through a shared Deserialize helper that the serialization constructor also uses. Sub-objects in those entries get copied rather than shared. The header and cell appearance are taken separately. Before replaying, I reset Hidden, HiddenWhenGroupBy, Width and Format. The source omits settings that are at their defaults, so a stale value on the target would otherwise survive.

Appearances must be independent copies, not references, or editing the grid would change the saved clone. So I need a small helper that clones by serializing and reading back. The layout's Appearance goes last, because setting it makes the bands measure their cells again. The value list itself is shared by reference.

The test should pin down several things. A clone reports the layout's view style, fixed headers and back colour. It holds the same ValueList, while Clone(0) holds none. It keeps the column header's fore colour. After the grid's row appearance, header colour and view style change, CopyFrom restores all three. I also want an override that is serialized and read back to keep its RowAppearance, and the column round-trip test should check the header appearance too.